The building editor's field for a manual heat-up time gives the user no guidance. There is no calculated ramp to compare against, no warning when the heat-up power cannot beat the steady load, and no sign of whether heat-up is switched on in the simulation parameters. The field should show all three.

The editor dialog gets its data through a dictionary keyed by `GebaeudeKatalogDialog` member names. Today that dictionary carries reload callbacks, `Baualtersklassen` and the multizone refresh, but nothing about heat-up. So I add one more entry, `Aufheizzeit`, filled from a helper. The helper takes the project id and `z.IdZ`. It reads the run parameters for the heat-up switch and calls `AufheizBemessen` for just this building, with its manual hours ignored. If the building's own manual value stayed in, the "suggestion" would just repeat what the user typed, because in that case n is the manual value with no surcharge.

Edge cases: without a heating setpoint jump, without a climate year, or without zones on the heating circuit, the sizing returns nothing or not-optimised. The suggested value must then stay empty rather than show 0. A test should pin that the suggestion does not change when a manual value is set. It should also pin that unreachable is flagged only for an optimised result, and that the switch state follows the run parameters.